The polling loop that streams cached CDS nodes while cloud enumeration runs has a counter called `minutes`. It actually counts consecutive empty polls, and a comment has to explain that mismatch. The misleading name invites wrong assumptions about the timeout, for example that the loop gives up after 600 minutes. The counter should be named for what it counts, with no change in behaviour.

In the loop, `CdsDatabase.GetAll(count, 250)` fetches a page. When the page is empty, the loop sleeps with a backoff that grows by 1.8 each time and is capped at 10 seconds, then increments `minutes` and continues. A non-empty page resets `minutes` to zero and the backoff to its minimum. When `minutes >= 600`, the loop clears `EnumeratingCloud` and breaks. So the value is a count of consecutive empty polls, not elapsed time. Anyone reading `minutes >= 600` could easily misjudge how long the stream waits. The comment even has to say "not clock minutes" to correct the name.

I'll rename the local to `emptyPolls` everywhere it appears: the declaration, the threshold check, the increment and the reset. Then I'll shorten the comment so it no longer argues with the identifier. I'm deliberately not turning this into a real time-based limit. That would change behaviour, and this is meant as a readability fix in line with the other naming cleanups going in alongside it. The threshold of 600 and the backoff constants stay as they are. Since the variable is a local, nothing outside the method needs updating. Existing tests should pass unchanged. If any test covers this loop, it should still show that the stream completes after 600 consecutive empty polls and that a non-empty page resets the count.